The edge-rip and dispose code in this class does not line up with the rest of the feature-request sources. The event-args types for adding, removing and clearing edge rips are spelled with a `CoreInterface.` qualifier. The protected `Dispose(bool)` explicitly calls `base.Finalize()` on the finalization path. I want the wrapper event-args types referenced the same way the surrounding code expects them. On the finalization path, `Dispose` should do nothing itself and leave the base finalizers to run by themselves. This keeps the file building alongside the reworked request code, and finalization no longer does the base finalizer's work a second time.

Today `AddEdgeRip`, `RemoveEdgeRip` and `RemoveAllEdgeRips` each build their event argument before changing `m_EdgeRipsArray`. They use `CoreInterface.WrapperAddedEventArgs_c`, `CoreInterface.WrapperRemovedEventArgs_c` and `CoreInterface.ClearWrapperRemovedEventArgs_c`, typed as `CoreInterface.WrapperEventArgs_c`. The other request code being reworked in the same namespace probably refers to these types unqualified. I will drop the qualifier so they resolve in `IxreLor`. I still need to check that the types are actually reachable there, for instance through a using or because they now sit in the namespace. Otherwise the build breaks.

The ordering stays the same: build args, mutate the list, set `ShowEdgeRips = true`, then call `NotifyPropertyChanged`. The clear event keeps a null `CoreWrapper_w`.

The bigger change is in `Dispose(bool)`. It currently calls `Finalizer()` when disposing is true and `base.Finalize()` otherwise. A finalizer that calls `Dispose(false)` would therefore invoke the base finalizer by hand. The runtime already runs base finalizers as part of finalization, so base cleanup probably happens twice. I will remove the else branch and leave only `if (disposing) Finalizer();`, with the comment updated to say the base finalizers run by themselves.

I won't move `Finalizer()` into the false path, because explicit dispose owns that cleanup. It still needs a look whether anything on the finalization path relied on that base call, for example native resources freed only there.

Tests should check three things:
- Add, remove and clear each raise the correct event kind after the list changes.
- `ShowEdgeRips` is true afterward, including when a remove leaves the list empty.
- Explicit dispose followed by finalization does not run base cleanup twice.